The walk-through victory screen and the code around it use throwaway names that hide what the values mean. The frame and fire-texture counters are c1 and c2. The score fields on the victory event args are scores and scores2, although one is the total shown at the bottom and the other is the patron ("меценатских") points. Anyone changing the scoring or the fire animation has to work out these meanings first. The fields and counters should carry descriptive names, and screen behaviour and score arithmetic must stay exactly as they are.

In WTVictoryView, DrawObject increments c1 every draw. Once c1 passes 5 it resets to 0 and advances c2, which wraps from past 8 back to 1. c2 is then appended to "WTFire" to choose the texture. So c1 is a frame counter and c2 is the current fire frame, and I'll name them frameCounter and fireFrame and reflow the doc comment to match. The view also reads ea.scores2, printed only when greater than zero as the patron score line, and ea.scores, printed as the overall sum for the level. These get the names PatronScore and TotalScore.

The two score names are properties on WTVictoryViewEventArgs, so they can't change in the view alone. The args class needs both properties renamed, along with the default initialisation that zeroes them. WTModuleGame writes them: it zeroes PatronScore, computes TotalScore from secrets times 100 plus the spare bonus, PatronScore, LevelScore and LevelTimeScore, and sends TotalScore through WTScoreAdd. Its local c1, which holds the spare bonus, should become spareScore while I'm in there. I'll also tidy a few similar opaque names in neighbouring views, such as alreadyPlayed, mv/lv, help2, WTPSSet and the m1/s1/m2 time strings. Keeping the properties public under new names beats adding aliases, because the old names carry no meaning worth preserving. Anything else that reads scores or scores2 still needs checking so the build stays whole.

None of this should change behaviour. A test or manual check should confirm three things: the fire still cycles WTFire1 through WTFire8 with a change every 6 draws, the patron line still appears only when PatronScore is positive, and the printed total still equals the sum computed in WTModuleGame and passed to WTScoreAdd.